In the birthday one-task item, the claimed mark does not appear once a task has been claimed. It lives under the claim button, which is hidden in the claimed state, so it gets hidden too. Players should see the claimed mark after claiming.

The view class `uiUIBirthdayOneTaskItem` looks up `ClaimedMark` at the path `ClaimButton/ClaimedMark`, so in the prefab the mark is a child of `ClaimButton`. The old comment says the mark is enabled while the button is disabled in the claimed state. That setup defeats itself: hiding the parent hides the child, whatever the child's own active flag is. I could restructure the prefab. But the lookup path here depends on the current hierarchy, and there may be other copies of the item. So in both `UIBirthdayOneTaskItem` controllers I reparent the mark at init time to `ClaimButton.transform.parent`, using `worldPositionStays` true so it keeps the position the prefab gives it.

The lookup in this file has to keep the old path, because it runs before the reparent. Only the comment needs updating, so it no longer describes the broken arrangement and points to where the move happens. Sibling order under the new parent probably changes, which may affect draw order or layout; that still needs a look. A test should check that after claiming, `ClaimButton` is hidden while `ClaimedMark` is active and visible.